The battle HUD's minimap gets no marks for players or spawned monsters, so it shows nothing of the fight. Heroes spawned in a group and monsters from both spawner kinds should each get a mark on the minimap, as the real HUD does. The battle test scenes need a minimap on their HUD to match.

Spawning now registers marks through warGUIcentre.Instance.AddObject, for players in SpawnPlayerInGroup and for monsters in MonsterSpawnTF and MonsterSpawnFB. That call probably depends on a warGUIMap living under the HUD. In BattleNetTests the GUI object is built inline, with only warGUIInPut and warGUIcentre on it and no minimap. Once spawns start marking the map, this scene would probably hit a missing map instance. So I keep the GUI GameObject in a local, parent it under the "Gui" scene as before, and hang a minimap under it with the shared World.MiniMap helper. HeroTests and the FieldTests HUD builder make the same call.

I use the shared helper rather than hand-building warGUIMap here. The map needs its camera, the "point" sprite on the mark prefab, the colour table and six layer parents, and one helper keeps every suite consistent with the prefab. The new FieldTests assertions cover the behaviour: the players layer holds both heroes in PVP, and the monsters layer holds one mark per spawned monster.